In segment sweep mode, changing either of two power settings in the IMD UI rewrites the per-segment power table, even when that setting does not apply to the current band path. The segment powers should follow only the setting that is actually in effect.

Two value setters in this class behave the same way today. When `IMDView.CreationType` is `CreationType.IMDUI` and `parent.Parent.SweepType` is `SweepTypeEnum.Segment`, each one calls `updateSegmentPower(value)`. Whichever of the two the user edited last therefore decides the segment power values. That is wrong when the edited setting is not the one used for the present configuration. The parent already exposes `IsAboveCondorSwitchBandWhenInModBB`, which tells which of the two paths is active. I read the first setter as the one for the case below the switch band (or not in ModBB) and the second as the one for the case above it. I should confirm that mapping by looking at where each property is consumed.

The fix is to add that flag to each existing segment-mode check. The first setter updates segment power only when the flag is false, and the second only when it is true. That way exactly one setter can drive the segment table at any moment. I am not moving the logic into `updateSegmentPower`, because that method takes only a value and has no idea which setter called it. The setters still store their own values as they do now; only the segment update is gated. One edge case needs a look: when the flag flips later, the segment table still holds the earlier value. Whether it gets refreshed then probably depends on code elsewhere.

A test should cover segment mode with the flag true and with it false, and check that only the matching setter changes segment power. It should also check that non-segment mode and non-UI creation types are unaffected.